The Pane2 test for "選択画像表示" cleans up the IMGDSP3.exe viewer it opens by snapshotting every process and then waiting a fixed time. This is slow, can miss a viewer that starts late, and is done differently elsewhere. The test should reliably find and close just the viewer this test run started.

Right now the test records every process ID before clicking "選択画像表示", pumps for 2000 ms, and then walks every new process. It kills any whose /proc cmdline contains IMGDSP3.exe and swallows all errors. The fixed wait is the weak spot. If the viewer starts after two seconds it is never killed and leaks. It could also hit an IMGDSP3 started by something other than this host. The Pane1 tests already have a helper, Started, that polls /proc for up to 30 s and matches on parent PID equal to this process and on the cmdline.

I'll move Started out of Pane1Tests into the shared TestSupport module as a Public function. Then this test and the ImageStockStart test can use it too. The ImageStockStart test currently kills the viewer through xdotool windowkill. Here the cleanup becomes Started("IMGDSP3.exe").Kill(). One edge case: Started returns Nothing after the timeout, so a viewer that never launches throws at Kill. That failure is preferable to a silent leak. The clipboard assertion stays as it is.